Saving the backup count can wipe out the saved backup path. When one backup setting is written to the config plist, the other setting's stored value sometimes disappears too. Each setting needs to be saved on its own without losing the other, so users keep both their chosen backup location and their backup count.

Right now WriteBackupConfigInfoToPlist reads the existing dictionary through ReadBackupInfoFile and removes one old key before adding the new value. Which key it removes depends only on what is present, not on what the caller is writing. BackupPath is removed whenever it exists, and BackupCount is removed only when BackupPath is missing. So writing BackupCount while a path is stored drops the path and probably leaves a stale count behind. Writing BackupPath when no path is stored yet drops the count.

The fix is to make each removal depend on backupModel as well as on the key being present, keeping the existing if/else shape. Then only the key being written is replaced and the other one stays. If the key being written is absent, nothing is removed. A test should save a path, then a count, and check that both survive in either order.